The native-backed privileges class doesn't line up with the wrapper interface it claims to implement. Its method names and the change event don't match what callers of the PrivilegesWrapper adapter expect. The feature, plugin and visibility queries always answer false instead of asking the native library. Setting features to skip does nothing. Native privilege-change notifications never reach subscribers.

Make the class a working implementation of the PrivilegesWrapper adapter interface: every member is exposed under the interface's name and forwards to its native counterpart, and subscribers to PrivilegesChanged are told when the native side reports a change.

Right now the class declares ILicenseManager, but nothing in the file aliases that name, or LuminaireFeature, PluginKind, PluginState, ActivationStatus, ResultEventArgs and the rest, to the PrivilegesWrapper types. Its public names also don't match what the adapter interface expects. Refresh calls ForceUpdateNative. CheckActivation calls DeActivateNative, so the name says the opposite of what it does. GetActivationDetails, GetTrialDetails and GetServerDetails read the displayable privileges, plugin privileges and license details. GetProductKey, GetHardwareId and GetVersion read the backdoor code, the plugin backdoor code and the order number. Each native import already says what the method really does, so I'll rename every public method to the name its native call implies. I'll also bring in PrivilegesWrapper.IPrivilegesAdapter and the related types under the aliases the file already uses. That way the body keeps compiling against the existing local names. Another file in the project will take the same ILicenseManager alias, so this naming is consistent.

The class also has dead stubs. OperationAllowedOnFeature, OperationAllowedOnPlugin, ShowAllowedOnFeature and ShowAllowedOnPlugin (the renamed IsFeatureOperationAllowed, IsPluginAllowed, HasFeature and IsPluginVisible) each return false without touching native code. The feature-skip setter is empty. Each of these should just forward its arguments to the matching native import, the way the neighbouring methods already do. For the feature-skip list I'll pass the array and its count, the same shape the plugin-skip method uses. A null list will throw before any native call, which matches what the plugin variant documents.

The event is the trickiest part. The backing field is named PrivilegesChanged, and the public event is PrivilegesChanged2, so the interface member under the expected name doesn't exist. I'll rename the field to _privilegesChanged and expose the event as PrivilegesChanged. The compare-and-swap add and remove accessors stay as they are, only pointing at the renamed field. OnPrivilegesChanged also has to read the renamed field, keeping its copy-then-null-check so a concurrent unsubscribe can't leave a null delegate to invoke.

Renaming alone won't make notifications arrive. The constructor stores OnPrivilegesChanged in _eventHandler, and the comment explains that this keeps the delegate alive while native code holds the pointer, but nothing ever hands it to the native side. I'll register _eventHandler in the constructor and unregister it in the finalizer, which is currently empty. Storing the delegate in a field and passing that field, not a fresh inline delegate, is what the existing comment asks for. The same instance goes to both hook and unhook, so the native side can match them. One edge case: handlers run on whatever thread the native library uses for the callback, as the existing comment notes, so subscribers must not assume the UI thread.

Other code that used the old names needs to follow. Anything calling Refresh, CheckActivation, GetActivationDetails or the other old names, or subscribing to PrivilegesChanged2, has to move to the interface names. Probably most callers already go through the interface, but I still need to search the project to confirm. Other code also needs a look at which PrivilegeKind values it passes for read, write, load and similar checks, since that depends on the wrapper's names.

Tests should pin down three things. First, each public method reaches its own native entry point; the old names swapped meanings, so a mix-up is easy. Second, the skip setters pass the element count along with the array, and an empty list passes zero. Third, constructing the object registers the callback, and a native callback with no subscribers returns quietly, while with subscribers it invokes them with the result arguments. Adding and removing the same handler twice should leave the event empty.